The T&A events editor service still refers to the configuration manager by its old name, DalsanorConfigManager. The project is moving to the renamed configuration manager, and wherever this service checks which modules are enabled before filling in the events-editor response, it still uses the old name. The service needs to use the current configuration manager so that it builds and stays consistent with the rest of the codebase. Users should see no change: the editor response should contain the same shift schedules, announcements, permits, corrections, sick-leave info and import commands under the same conditions as before.

In the part of the service that builds the editor result, once IsComparativeSummary is computed, the code asks DalsanorConfigManager.haveLicense several times. Each call uses LicenseSection.TimeAttendance and one LicenseTypesTA value: TimeAttendanceIntervalsModule, LeaveAnnouncementsModule, TaUserPermitsExceptionsModule, OvertimeAnnouncementModule and ElectronicSickLeave. Depending on the answer, it fills ShiftSchedules, the leave and presence announce infos, the permit and TA correction infos, the overtime announce infos, and EBolInfos. The last block reads DalsanorConfigManager.isImportCommandsEnabled and, when it is true, loads import commands that ended in Success or Failure.

The problem is the name. The configuration manager is being renamed to CodeksConfigManager across the project. Other methods of the same editor service are being switched at the same time, for example the translations that used dalsanorDefaultLanguage now use codeksDefaultLanguage. If this block keeps the old class name, the service ends up mixing two names for one thing. Once the old name is gone, it probably will not compile.

I could keep a small DalsanorConfigManager that forwards to the new class, or add a using alias so the call sites stay as they are. Both would keep the old name alive and hide the rename. That is exactly what this work is trying to end. The direct fix is to change the receiver at each call site and leave the arguments exactly as they are. The section and type casts, the order of the checks and the repository calls inside each block all stay the same.

This only works if CodeksConfigManager exposes haveLicense with the same (int, int) signature and an isImportCommandsEnabled member of the same kind. I still need to confirm both on the renamed class. I also want to search the whole service and nearby TA services for any remaining Dalsanor references, including the dalsanorDefaultLanguage uses. A missed reference would keep the build broken, or leave two config paths side by side. The literal haveLicense(7, 2) call elsewhere in this service is being moved to the new name as well. Its arguments stay unchanged.

A test should pin down that behaviour is unchanged. For a user and a date range, each optional part of the result should still be filled when its module is enabled and left empty when it is not. Commands should appear only when import commands are enabled, and should be limited to Success and Failure results. Checking IsComparativeSummary next to these confirms that the surrounding logic was not disturbed. A build with no Dalsanor references left in the service is the first thing to verify.